Two scanner problems need fixing, with tests. BeforeScan events report the image resolution in the wrong properties, so XResolution does not read the scan dpi. Choosing both-sided feeder scanning on generic (non-DR, non-Epson) sources does not deliver back pages. Both break callers that rely on page metadata or duplex output.

The event args put width and height first, as floats, and the resolutions after them, as ints. The value the native path hands in first is probably the resolution, which is why XResolution comes out wrong. I am reordering the parameters through checkImage, eu and the BeforeScanEventArgs constructor to xResolution, yResolution, width, height. Resolutions become floats and sizes become ints. I am relabelling the parameters, not reordering arguments at each call site, because the caller's order is probably already the order the data arrives in. Duplex fails for a different reason: only SetImageInfo or SetDrImageInfo receives the duplex flag, and generic sources probably also need the feeder mode set. So I call SetScanMode(settings.Mode) first, skipping it for DR and Epson, which set feeder and duplex themselves. If it fails, the image-info step is skipped.

In the existing gray test I assert that every BeforeScan event carries XResolution 200f. I also add a duplex test: Mode set to ADFBothSide, transfer via the Suppressed(ScanTransfer.Native) helper, with AfterScan events counted. Execute must succeed, and the count must be 4: three fronts plus a blank back for the odd last sheet.